The project envoy can't say which target the user is working in, meaning the target scope the compiler builds for, and nothing is told when that changes. It also can't report whether the project keeps all its files in one directory, with its own data in a folder beside the project file. Tools and the compiler need both facts, and need to be notified when the active target changes.

Today this class tracks batch operations through `_batchOperationDepth` and `BatchOperationInProgress`, and it has a storage path. It has no notion of an active target. The plan is to keep an `ITargetScopeService` in a backing field. Its setter raises `NotifyPropertyChanged` only when the value really differs, so that bindings and the compiler's listeners are not sent redundant notifications. Pushing the active target into every consumer would spread that state around, so I keep it on the project, where everything can read it.

For the single-directory layout I check for a marker directory beside the project file rather than storing a flag. That way the answer follows what is on disk. The check has to guard against an empty or relative `StoragePath`, because a project that has never been saved has no directory, and `Path.GetDirectoryName` on such a path would give nothing useful. The directory name is a public constant so that other code can build the same path. Tests should pin down a few things: a change notification fires once on a real change and not on setting the same value again; an unsaved project reports false; and a saved project with and without the marker directory reports true and false.